Every test class in the Web12 agent-events collection repeats the same setup: it stores the shared AgentEvents fixture in its own field and calls Reset() on it in its constructor. The Web10 fixture and its tests follow the same pattern. Each new test class has to copy this setup, and a class that leaves out the Reset() call would inherit data left by earlier tests without anyone noticing. I want one shared way for a test class to receive a fixture and have it reset before each test. Existing tests should keep their behaviour and every test should still start from a clean database.

At the moment ContinuousDataProtectionUpdateTests has a private readonly AgentEvents m_vsa and a constructor that assigns it and calls vsa.Reset(). All its queries go through that field: the Scripts() helper, the Hermes.Db.Execute insert into solmezaProgress, and the Rows checks on solmezaProgress. BackupFinishedTests and EventReceiverTests repeat the same field and constructor almost word for word. The only thing that differs between them is the class name on the constructor. The Web10 side uses a Web10Site fixture in the same way, so the duplication covers more than one collection.

The cause is that the "reset before each test" rule is copied into every class instead of being stated once. I plan to add a small generic base class keyed on the fixture type. Its constructor takes the fixture, keeps it in a protected field and calls Reset() on it. To let the base class call Reset() on any fixture, the fixtures must share an interface, so AgentEvents and Web10Site both implement it. I considered a helper method that each constructor calls, but that still relies on every author remembering to call it. A base class makes it happen by construction. The field gets a neutral name, m_site, because it now serves fixtures other than the VSA agent-events one. Because of that, every m_vsa reference in these classes has to be renamed. That rename accounts for most of the edit, and it must not change any SQL or assertion.

Ordering matters. Reset() must still run before the test body, and before the class's own Dispose. A base-class constructor runs before the derived constructor's body, so the test sees the same state as before. ContinuousDataProtectionUpdateTests also implements IDisposable for its own cleanup, probably of the copied ContinuousDataProtectionService.dll under ManagedFiles. That stays in the derived class, and the m_service path field stays as it is. The base class should not take over disposal, because xUnit owns the collection fixture's lifetime. While touching Web10Site, I can also move its app-path and timeFmt.txt setup into shared web helpers and drop the unused usings.

Testing needs no new cases, since this is a refactor. The existing tests in BackupFinishedTests, EventReceiverTests, this class and the Web10 suites should still pass unchanged, and they show that each test starts from a reset fixture. What a test must pin down is that nothing leaks between tests. The Assert.Single and Assert.Empty checks on solmezaProgress are the most sensitive to leftover rows, so running the collection in full, not one test at a time, is the real check.